Two spots in JobTests spell the same lookup out twice. The soap-item test scans all SoapItem objects for one whose "Soap" child is active, first in the wait condition and again to pick the item. The placement test fetches the Image of PlayerGrid/Cell 2 1 twice for one colour comparison. Tidy both so each lookup is written once, the intent reads clearly, and test behaviour stays the same.

Right now the soap test waits with Play.Until on an Any() over FindObjectsByType<SoapItem>, checking that some soap's "Soap" child is active. Then it runs the same query again with First() to get the item. The predicate is copied word for word, so if one copy is edited and the other is not, the wait and the selection can drift apart. I'll put the query in a local function that returns FirstOrDefault, or null when nothing matches. The wait becomes "not null" and the item comes from a second call. Inlining the Any was an option, but one named query keeps the condition in one place. Between the two calls the match could in theory change, but the old code had the same gap.

In the grid test, the highlight assertion calls Play.Find<Image>("PlayerGrid/Cell 2 1").color once for g and once for r. I'll read the colour into a local once and compare highlight.g > highlight.r. This also makes both channels come from the same read. Assertions and test flow stay the same, and nothing outside this file needs changing.